When a downloaded update fails its checksum, it is reported as invalid and deleted, and the user has to click load updates a second time to get it. The summary also says updates were loaded "earlier" when nothing was. A corrupted download should be fetched again in the same run, and the install button and summary should reflect what was actually downloaded.

Right now, in the update listing loop, `filesToInstall` goes up for every update, whether its file already sits in `updatesFolder` or still has to be downloaded. When the run finishes, `installUpdatesBtn` is enabled from that count alone. In the download pass, `downloadFile(item.update)` is called once. If the checksum fails, the bad file is dropped, and the run moves on as if that update had been handled. So the counts claim two updates are ready when only one is, and the second click on load is what actually fetches the file.

I'll increment `filesToInstall` only for files already on disk. Missing files are still tracked through `totalFiles` and `totalBytes`. The install button then needs `filesToInstall > 0 || filesDownloaded > 0`. The summary text probably depends on these counters, so I need to check how it words "earlier" against fresh downloads. For the retry, I'll loop on `downloadFile` until it reports success. That relies on it returning false after a checksum failure, which I should confirm. One risk is that a file that is always broken on the server would retry forever. The test should change: one click should show the invalid-file message box, then "Было загружено 1 обновление", and the local file's bytes should match the server copy.